CPF rules set up for specific mull options or mull questions have no effect. Only product-group level results are used, so rules configured against an individual option or question never include or exclude it. Rule evaluation should honor those per-option and per-question rules.

In the option loop, the key for the CPF rule lookup is built with the right build type. That is DeckMullOption_CPFRules for deck orientations and MullOption_CPFRules for everything else. But every other slot in the key is null, so the key never names the option being checked. In the question branch, gated by bCheckExtensibleMullQuestionRules, the key does carry question.IntQuestionID. But it is built with ExtensibleMullQuestion_ProductGroups, which is the product-group link type, not a rule type. So DetermineObjectRuleFilterType never gets a key that matches a rule tied to a particular option or question.

My fix is to pass opt.MullID in the last slot for options, and to switch the question key to MullQuestion_CPFRules while keeping IntQuestionID. The comments say the rule result overwrites the product-group result rather than combining with it. I leave that as it is, so an option or question that matches a rule can now flip from excluded to included. I still need to check that cpfRuleSets indexes rules by the same slot positions I'm filling, and that MullQuestion_CPFRules exists in the enum with matching stored data. Tests should show that a rule on one MullID affects only that option, deck and non-deck alike, and that a question rule is applied.